The leaderboard test for job 58 is unreliable. It enters duels through the usual helper and only then builds the board UI. By the time the board exists, the first fetch from the server may already have arrived and fired its update, so the board can end up with no rows. The test currently carries a temporary assertion that dumps frame numbers and the last log lines to help diagnose this. The test should follow the real order: the board is on screen before the terms are signed. Its four rows should then come through the normal update path, and the diagnostic should go.

The test calls EnterDuels() and only afterwards creates the inactive "Board" object, its Steam cells and the LeaderboardController, then activates it. The helper probably does everything up to and including signing the terms. If so, the season board request goes out before any UI listens to DuelLeaderboardManager.OnLeaderboardUpdate. Whether the rows appear then depends on when the response lands relative to board.SetActive(true). That fits the debugging line that records the build frame and the update frame next to the row-count assertion.

I don't want to make the controller rebuild on enable just to suit the test. Instead I'll split the steps the helper bundles. The test selects the "Duel" mode through Modes.SelectGameMode and waits for the "Duel First" scene. It builds and activates the board, and only then calls SignTerms(). This matches the job's wording that the board comes once the terms are signed, and it makes the order deterministic. I need to check that SignTerms is reachable from DuelTest and works when called after the scene is already up, not only from inside EnterDuels.

With the order fixed, the frame-tracking locals and the diagnostic assertion are no longer needed. The remaining checks are the ones that matter. The manager's full board holds four entries ordered Ann, Bob, Cid, Dee, best first, even though they are seeded out of order. The mixed cells show the same names in the same order. After that, the five-minute refresh should bring the empty new-season board and last week's top three, and the Steam boards should still show no rows. I'll also rewrap the header comment, which runs past the line width.